When the settings file is corrupt or unreadable, the settings helper quietly treats it as an empty document. Path lookups then return null and saved values get lost. A corrupt file should be replaced with the defaults, so that saving and reading back a setting such as the run mode works again.

Right now OpenXML creates the defaults if the file is missing. It swallows any exception from doc.Load and returns whatever the document holds, which for a corrupt file is empty. With no Root node, the lookups in the getters come back null. SaveRunMode's AppendChild on a null root throws, per its own comment, so the run mode is not stored. The real cause is the empty catch. I could add null checks in every getter and setter, but that spreads the fix everywhere and still leaves a broken file on disk. Instead, in the catch I will call CreatDefaultXml, make a fresh XmlDocument and load the path again. That repairs the file once, in one place.

If the defaults also fail to load, that second Load will now throw instead of being swallowed. I'm accepting that. Both doc comments need updating to match the new behaviour. A test should write garbage to Setting.dat under XDG_DATA_HOME's "Touch Setting" folder, call SaveRunMode(1), and assert that a new SettingHelp reads back 1.